When a game's download link points at a file that isn't there, the launcher waits and retries as if the connection had dropped. It should stop at the first answer and show the failure right away. A 404 or 403 comes back the same every time, so the retries only keep the user waiting before they see "Download failed" and can fix the link.

The download loop in LauncherForm catches any WebException or IOException while attempt is below 30. It then waits Math.Min(30, 2 * attempt) seconds and tries again. That is right for a dropped connection. But it also retries an HTTP answer such as 404 Not Found, which will not change on a retry. I want to narrow the catch filter so that a WebException whose Response is an HttpWebResponse with a 4xx status falls through to the normal failure path and does not retry. Two 4xx codes can clear up with time, 408 Request Timeout and 429 Too Many Requests, so those keep retrying. Server errors (5xx) and IOExceptions also keep retrying.

I'll extend the existing web-page test rather than write a new one. After the "web page, not a .zip" refusal, it sets the link to a missing gone.zip and clicks the tile. The pump's limit argument of 10 is probably a timeout, and passing it checks that the failure appears with no backoff wait. The test asserts the exact 404 "Download failed… Click again to continue where it stopped." status. It also checks that the server saw exactly one request for each file, "share" and then "gone.zip", which shows there was no retry.